The address fields in the parameter editor are being renamed along with many other controls across the editor, and this loader still refers to them by their old names. The editor has to build again and still show both stored addresses in the right boxes.

Right now the loader writes SystemData.Adresa1 and Adresa2, each turned into text with ToString, into Address1Text and Address2Text. Those names no longer match the controls. The same renaming is going on in other code-behind files, including the meter serial, flow limits, modem init, gas fractions and IR head options. So this file just has to follow the new names: InputTypeTextBox for Adresa1 and FlowTypeTextBox for Adresa2. I could keep the old names alive through alias properties, but then each control would have two names, and the other files are doing a plain rename. I'll do the same here.

The new names do not say "address", so the pairing is easy to get wrong. Adresa1 must go to InputTypeTextBox and Adresa2 to FlowTypeTextBox, never swapped. Nothing else here changes: the heat label text and the norm-selection loop below stay as they are. Any code that reads these two boxes back into Adresa1 and Adresa2 on save probably uses the old names too, and still needs a look. A test should load known, different values for the two addresses and check that each shows up in its own box.